While a stream is connecting, the status text always says "attempt N of 3", even though the number of retries comes from the streaming service. If that limit changes, the message will be wrong. The message should state the service's real attempt limit. Separately, a timer handler has an unclear name and needs a descriptive one.

When the state is StreamState.Starting and _svc.Attempt is greater than 1, StatusText interpolates the attempt number but writes the total as a literal "3". The retry loop lives in StreamService, so this view-model repeats a number it does not own. Any change to the limit would leave the UI quietly wrong. I'll make StreamService.MaxAttempts the single source of truth and interpolate it here. I'm not adding a separate constant in the view model, because that would just copy the problem. StreamService probably already exposes this value, but I still need to check that it is public and static before relying on it. The first attempt keeps the plain "Connecting to the site…" text.

The handler named "sl" just forwards to Tick(). Its name says nothing, so I'll rename it to OnTimerTick. Every place that subscribes or unsubscribes it, probably in the constructor and in Dispose, has to use the new name, or the build fails or the timer handler is never detached. A test should check that on attempt 2 the status text includes StreamService.MaxAttempts.